Conditional dialog branches do not advance properly. When a parent item has follow-ups, asking for the next dialog item always returns the first follow-up of the first non-empty branch, whichever branch was actually taken. So the dialog either loops on that item or jumps into the wrong branch, and it never returns to the main list afterwards. The next item should continue within the branch that holds the current item, and once that branch ends, the dialog should resume after its parent. Separately, forcing tool usage when no current item is set should not fail on a missing audio clip.

Right now GetNextDialogItem peeks only the top of dialogStack. It walks that parent's conditionalBranches and returns followUp[0] from the first branch whose followUp is non-empty. It never checks where currentDialogItem sits, so the same first follow-up comes back every time. The main-list fallback uses dialogItems.IndexOf(currentDialogItem), and as the existing comment says, that gives -1 for an item inside a branch. So after a branch, the dialog returns null instead of moving on.

I will keep a cursor, item, that starts at currentDialogItem, and walk every parent in dialogStack instead of only the top one. For each branch I find item's index in followUp. If it is not the last entry, I return the next one. If it is the last, the branch is done, so item becomes the parent and I break to the next parent in the stack. That bubbling lets a nested branch that finishes fall through to its enclosing branch, or in the end to the main list. The main-list lookup then uses item instead of currentDialogItem, so finishing a branch resumes after the top-level parent. Enumerating a Stack runs from top to bottom, which probably matches innermost to outermost if pushes happen on entry. How the stack is pushed and popped still needs a look. One behaviour change to note: entering a branch (returning followUp[0]) no longer happens here. That has to be driven by whatever code chooses the branch and sets currentDialogItem. I should confirm that caller exists.

ForceToolUsage dereferences currentDialogItem.audioClip with no null check, so I guard the PlayResponse call but still start the wait coroutine. I will update the doc comments to match. Tests should cover: advancing mid-branch, the last branch item resuming after the parent in dialogItems, a nested branch unwinding two levels, the right branch being used when several are non-empty, and ForceToolUsage with no current item.